When a beverage machine is selected in the shop, the Properties tab shows its Fill button. If the machine is then removed with the floating Remove button, the tab goes back to its empty state, but Fill stays enabled. Players can press Fill with no machine behind it. Fill should be disabled as soon as nothing is selected.

Separately, customers' item choices can go wrong when the choice rates add up to one only approximately, for example ten rates of a tenth each. Selection should always return one of the choices.

When the Properties tab resets to its empty state, it sets the name label to "EMPTY", shows the question mark icon, and disables btnEdit and btnUpgrade. btnFill is left in whatever state it was in. So if a BeverageMachine was selected with Fill active and the player removes it, the empty tab still offers an enabled Fill with nothing to fill. The simplest fix is to disable btnFill in that same reset, next to Edit and Upgrade. The alternative is to guard the Fill handler against a missing machine, but that still leaves a live-looking button, and the reset is where every other button is already cleared. For the test, I add a BeverageMachine to the starting layout and tap it. After a few frames for the float buttons to appear, I assert Fill is enabled. Then I call OnRemoveButton_Pressed on the toolbar's FloatButtons and assert Fill is disabled.

For customer choices, RandomSelector takes rates that should add up to one. Ten 0.1f values probably do not sum to exactly 1 in single precision. A cumulative walk compared against a random draw can then run past the last entry without picking anything. I still need to check exactly how Select falls through and make it always return one of the keys. The test builds ten "ChoiceN" entries at 0.1f each and asserts that Select returns a string starting with "Choice", so a null or missing result fails.